In the flint-and-steel strike setup, the locals holding the spark-burst callback ids have vague names (`callback`, `callback2`). Next to `soundCallback` and `soundCallback2` it is unclear what they refer to. They should say what they are, so the schedule reads plainly. Behavior must not change.

The handler schedules two strikes, one at 400 ms and one at 1900 ms, as its comment says. Each strike pairs a `PlayFlintAndSteelSoundWithDelay` call with an `EmitSparkParticlesWithDelay` call. Every returned id goes into `scheduledCallbackIds`, probably so they can be cancelled later. The sound ids are named `soundCallback`/`soundCallback2`, but the particle ids are just `callback`/`callback2`. That reads as if they were some generic or main callback rather than the spark burst.

I'll rename them `sparkCallback` and `sparkCallback2` to match the sound naming. I'm not merging the four calls into a loop or helper, since that is a larger edit than naming calls for. The variables are only used on the line right after each is assigned, so the rename stays local. No other file needs to change. Delays, call order, and what gets added to `scheduledCallbackIds` stay exactly as they are, so existing behavior checks should pass without change.